Every time the editor starts without a project on the command line, the start page opens, and users have no way to turn that off. We want a user preference that controls whether the start page appears at startup. It should be editable from the Preferences dialog under File, and the change should be saved with the user's own settings. Passing a project on the command line should still open that project directly. The File > Start Page menu entry should stay available for opening the page by hand.

When no InitProject is set, OnShown calls ShowStartPage with no condition. The Preferences menu item currently passes ConfigurationService.Information and ConfigurationService.Save to ShowSettings. That means the dialog edits the whole configuration object rather than a set of per-user preferences. The configuration service is probably being reshaped in other files. It now seems to expose a Preferences collection of categories and a WriteUserDataFile method, and it resolves through an interface in WaveEditor.Core.Services.Interfaces, so I need that using.

I'll guard the ShowStartPage call with GetPreferenceProperty<bool>("StartPageAtStartup"). The call reads from the same preference store the dialog edits, so a change the user makes is honoured on the next launch. For the menu, I'll wrap configurationService.Preferences in a new InformationModel as its Categories and hand WriteUserDataFile as the save callback. That way ShowSettings keeps its existing signature and only user-level data gets persisted. I prefer this to adding a separate checkbox somewhere, because it reuses the generic settings dialog. It also keeps future preferences in one place.

There are two edge cases. The first is a missing or unparsable "StartPageAtStartup" entry; I should check what GetPreferenceProperty returns in that case, since default(bool) would silently hide the start page for existing users. The second is that the InitProject doc no longer promises the start page as a fallback, and the OnShown comment needs to say the page depends on the preference. The File > Start Page entry stays as is. A test should pin down three cases: startup with the preference false shows no start page, startup with it true shows the page, and startup with a project argument ignores the preference.